The code that builds the PowerShell relaunch-after-update script keeps a local copy of the package family name that it uses exactly once. This adds clutter to an already dense block. It should read more directly, and the generated script must stay exactly the same.

Right now the method reads Package.Current.Id into `id` and derives a baseline version string from its Major, Minor, Build and Revision. It then copies `id.FamilyName` into a local `familyName` just to pass it through `PsQuote` once when it builds the `$a='shell:AppsFolder\...!AppId'` part of the script. The package name in the same line is already taken straight from `id.Name`. The extra local breaks that pattern and adds a line to a block that is mostly string concatenation.

I'll pass `id.FamilyName` directly into `PsQuote` and drop the local. I'm not pulling more values out into variables for symmetry, because the concatenation reads better when every value comes straight from `id`. The script text stays character-for-character the same, so the polling loop, the version comparison and the launch are untouched. A check that the generated script string is unchanged for a given package identity would pin this down, though it probably needs a packaged context to run.